Purchase analytics events report the default price in hundredths, but a float price like 4.99 can come out as 498 instead of 499. The season-unlock event can also drop the cents entirely. Every place that sends `event_value` for a purchase should report the exact cent amount, so that revenue numbers in analytics match the store prices.

Right now each purchase event except the `OpenSeasonWindow` one sets `event_value` by multiplying the float from `GetDefaultPrice` by 100 and casting to int. The cast truncates toward zero. Most cent prices have no exact binary float form, so 4.99f times 100 can land just below 499 and truncate to 498. The comments claiming "4.99 becomes 499" are therefore not reliable. The `OpenSeasonWindow` case is worse: it casts the price to int before multiplying, so the cents are lost completely. I'll wrap the product in `Math.Round` before the cast at every site. That covers this window's two spots and the Valentine, Action, OpenSeason and PaymentController ones, so all events agree. I'll also fix the misleading comments.

`Math.Round` on a double uses midpoint-to-even by default. That only matters at exact .5 hundredths, which a cent-denominated price shouldn't produce, so the default is fine. Each file probably needs `using System;`, which I still need to check. A test should pin 4.99 to 499, 1.99 to 199 and 2.5 to 250, and should also check the season-unlock path.